The play-screen script for the first mode reads poorly in several places. Its setup of the four opening black tiles builds button names from a throwaway number. The screen-awake setting uses a bare magic number. One row handler tests a tile's colour with a negated equality. CharToNum fills and returns a temporary for every character. The share-sheet call wraps its arguments in explicit arrays. We want this code as plain as the matching parts of the other play scripts, with exactly the same behaviour, so later changes are easier and less error-prone.

Right now Start paints the opening tiles through a local int num, a local GameObject named gameObject and a local Image named component3. It concatenates "Button" with 6, 11, 14 and 20 in turn and sets each sprite to BlackS. The number never varies at runtime, so concatenating it only hides which buttons are meant. Play3Script is getting the same treatment: it finds "Button6", "Button11", "Button14" and "Button20" by literal name and reuses its gox and imx fields. I want Play1Script to read the same way, and the surrounding comment already names those four buttons.

Reusing gox and imx instead of fresh locals is the one part that needs care. They are fields, and row handlers such as the one near the sprite comparison read gox.transform. After this, Start leaves gox pointing at Button20 and imx at its Image. The rest of Start probably reassigns gox before any handler runs, as Play3Script does when it measures kcc and kc. I still need to check that in this file, so that nothing between Start and the next assignment depends on gox having another value. The simpler alternative would be to keep locals and only inline the names. That would be safe too, but it would leave Play1Script different from the sibling scripts for no gain.

Screen.sleepTimeout = -1 currently relies on a comment to explain that -1 means never sleep. SleepTimeout.NeverSleep is that same value, so using it says the intent directly and the comment can go. In the row handler, the skip condition is written as !(imx1.sprite == BlackS). Unity's != on objects is the negation of its ==, so imx1.sprite != BlackS behaves identically. The other two clauses of the condition, the y-position comparison and KetThuc, stay as they are. The comment there existed only to reassure readers that the negated form matched the other handlers, so it is no longer needed.

CharToNum declares text as string.Empty, and in each branch assigns a two-digit code and returns it. Returning the literal directly keeps every mapping identical, from '1' to "00" through '?' to "62", with "99" for anything unmatched. I have to be careful not to change a single pair while touching the many branches. I am deliberately not converting this to a switch or a lookup table here. That would be a larger rewrite of a table that encodes song data, and the aim is a mechanical, easily reviewed change.

At the end of the share method, createChooser and startActivity receive hand-built object arrays. CallStatic<AndroidJavaObject> and Call both take params object[], so passing intentObject and "Share Via" directly, and jChooser alone, produces the same argument arrays. The only trap with params is a lone argument that is itself an object[], which would be taken as the whole array. jChooser is an AndroidJavaObject, so it gets wrapped as intended.

Nothing outside this script should need to change. The Play3Script edits are the parallel cleanup, not a dependency. For verification I would pin down three things. After Start, exactly Buttons 6, 11, 14 and 20 should show BlackS, with Button6Click still starting the game on the first tap. CharToNum should return the same code for every mapped character and "99" for an unmapped one, which a small table-driven test can compare against the current outputs. The share button should still open the Android chooser titled "Share Via" with the subject and body filled in, and the screen should stay awake during play.